In our dialog test helper, if a scripted reply for a form throws, the exception escapes and the dialog stays open. The test then hangs at the next dialog. We want the failure recorded in the seen log and the dialog closed so the run continues.

The `Dialogs` module intercepts forms, dequeues a scripted reply from `Replies`, and when the reply is an `Action(Of Form)` it simply invokes it on the form. If that action throws (a control lookup fails, a cast is wrong, an assertion trips), nothing catches it around the call. The form that was meant to be driven and dismissed is probably left open. Everything after it waits on a modal dialog that nobody closes, so the test stalls instead of failing.

I'll wrap the action call in a Try/Catch. On failure I add an "UNEXPECTED ERROR " entry with the message to `Seen`, and I close the form only if `f.Visible`, since the action may already have closed it before throwing. Recording into `Seen` is better than rethrowing, because assertions over `Seen` will surface the problem without stopping the UI loop. The InputBox and other branches stay untouched. A test should give a throwing action and check both that the log entry appears and that the following dialog is still handled.